The two above/below volume routines decide which profile to measure with a helper called EmberVault2. Its name says nothing about what it does, which is to return the absolute value of a difference. Anyone reading the branch that compares |firstEnd − level| and |secondStart − level> against stored thresholds has to go look the helper up to follow it. The same helper is used elsewhere, for example in the quadrant angle code. I want it to carry a descriptive name everywhere it is used, with no change in behaviour, so that these calculations read plainly.

Both methods in this file start from stored base and scaled values. They then test whether EmberVault2.Compute(firstEnd − level) is within one stored double. If it is not, a stored integer alone decides the branch. If it is, the same absolute-distance test on secondStart − level is compared against another stored integer. A nonzero result measures the first profile, using PointCollectionAreaCalculator and either MeanElevationAboveBelowCalculator or PointMeanElevationCalculator. The logic is fine. The obstacle is the name EmberVault2, which is unclear and hides that this is just an absolute-value helper.

I am renaming the type to AbsoluteValueCalculator rather than swapping the calls for Math.Abs. Replacing them would mean checking that the helper matches Math.Abs exactly, including for NaN and negative zero, and it would break the convention the surrounding code follows of routing small operations through named static calculators. A rename keeps the exact semantics and only changes the spelling at each call site. The other pieces of the branch stay untouched: the stored thresholds, the negated "<=" comparisons, and the ternary that folds into "!= 0".

The rename has to reach every caller in the project, not just this file. The quadrant angle computation wraps Math.Atan in the same helper, and other callers probably exist and still need a search. Related renames in other files, such as XenonBeacon, InstanceHolder0562 and SingletonHolder1395, follow the same pattern. A test should pin down that both branch choices are unchanged. It should feed endpoints on either side of level, including distances exactly at the thresholds, so that the "<=" boundary still selects the same profile and yields the same base and scaled values.